When a phone is set to a locale that writes decimals with a comma, such as Spanish, a roadside-assistance report sends its coordinates as "19,4326" instead of "19.4326". The latitude and longitude in the report should always use a decimal point, whatever the device locale, so the location arrives correctly.

Right now the request builder fills requestObject.Latitud and requestObject.Longitud with location.Latitude.ToString() and location.Longitude.ToString(). A bare ToString() on a double formats with the current culture. On an es-ES device that gives a comma separator, so 19.5 goes out as "19,5". The backend probably parses these strings expecting a point, and a comma either breaks parsing or misplaces the report. The fix is to pass CultureInfo.InvariantCulture to both calls, so the output always uses a point. The comment above those calls changes to say this. The other fields are strings or tokens, so they are not affected.

The test should pin this down by setting CultureInfo.CurrentCulture to es-ES around the existing report flow, started with the location "19.4326,-99.1332". It should then check that the alert still comes back with folio 1. It also needs to restore the original culture in a finally block, so other tests don't inherit the Spanish setting.